The path managers expose a public method named with a typo, `ReplacePathPint`. The replay code also uses the misleading name "lost frame" for stepping back one frame. Misspelled or misleading public names are hard to search for and confuse callers. The names should read correctly and say what they do.

In PathCircleManager, the loop over `_pathPointStates` calls `ReplacePathPint` for each `pathPoints[i]` when the two arrays have the same length. Otherwise it logs an error. The public method's name drops the "o" from "Point". PathManagerNew has the same misspelled method for `PathPointNew`, so I'll rename both to `ReplacePathPoint` together and keep them consistent. Behaviour stays the same. Only the identifier and its call sites change, and the switch on `PathPointState` is untouched.

While I'm in this area, I'll also rename `Replay.LostFrame` to `PreviousFrame`. The comment on it already says it steps one frame back and stops at frame 0. The Player wrapper `lostFrameInfo` becomes `previousFrameInfo`, and the back-stepping loop in GameRePlayLayer needs updating to match. Because these are public methods, other callers, including scene or inspector wiring by method name, probably need a search to make sure none are left behind. No new tests are needed beyond a clean compile. Existing replay stepping should still clamp at frame 0.